The runtime bill model no longer compiles against the regenerated OBERON cash-register web service proxy. That proxy now declares its own enum types for the bill's open type, the user-required-payment state, the device trust flag and the payment transaction state. Those are distinct from the enums the runtime bill model uses. Copying a web-service bill into the runtime model, and copying it back, fails because the values are no longer directly assignable. The app needs those conversions to build and to carry the same values across as before, so opening, loading and paying bills keeps working.

The conversion code that copies a web-service BillOpen into the runtime bill, and the reverse that fills urf_ws_BillOpen from base, assigns several enum-typed properties straight across. These are BillOpenType, IsUserRequiredPayment, DeviceTrustFlag and PaymentInfo_TransactionState. The assignments only worked while both sides shared one type. The service proxy now exposes its own nested enums under OBERONCashRegisterService.BillOpen, so the compiler rejects the implicit assignments. The related communication code has the same break when setting PaymentInfo_TransactionState from a payment request, and it is being fixed with a cast there too.

I'll fix this with explicit casts at each assignment. Inbound, the target is the runtime enm_ types. Outbound, the target is the fully qualified service enums. An explicit cast converts through the underlying integer, so it carries the value straight across with no translation table to maintain. The alternative is a mapping switch per enum. That is more robust if member orders ever diverge, but it is much more code. The existing try/catch blocks around each assignment suggest these conversions were already expected to be tolerant. One caveat: an enum cast never throws on an undefined value, so those catches will not flag a mismatch. Whether the members line up number-for-number on both sides still needs a look, because a cast would silently mislabel any that don't.

Outbound, I only need casts for BillOpenType and IsUserRequiredPayment. I'll confirm that the reverse direction for DeviceTrustFlag and PaymentInfo_TransactionState either isn't written back or still compiles as is. Other callers are also changing alongside this work: cls_BillOpen construction now takes u_NewBillOpen, and LoadBillsOpen and BillLoad have new parameter names. Those belong to the same proxy/API refresh and need to compile together with this.

A test should build a service BillOpen with each enum set to a non-default member. It should then round-trip it through FromWsBillOpen and back and assert that every enum comes back with the same numeric value and member name. A second case should set PaymentInfo_TransactionState through the payment path and check that it lands unchanged in the bill list.